After login on the top screen, a running night cup gets no announcement. The login bonus dialogs and the regular cup news ("第1回 川崎カップが開催中です！") appear, but the night cup has no notice. Players should see "第1回 ナイトカップが開催中です！" in the same chain, between the login bonus messages and the cup news, so they learn the event is on.

Today, TopTests starts at the top screen as seed-user-1003 and walks the login dialogs in order. It checks the 10 friend point bonus, then the two sports drinks, then the "第1回 川崎カップが開催中です！" cup news, with an OK tap and 10 frames between each. The night cup is on for this seed, and the menu bar can already open NightRepresentationGame, which shows "第1回 ナイトカップ" in its label bar. Even so, the login sequence says nothing about the night cup. The top screen probably needs to ask for the night cup's status when it builds its news queue and add a notice when the cup is running.

I'm putting the notice after the login bonuses and before the regular cup news. The test should pin down that order: OK on the sports drink message brings up the night cup message, and OK on that brings up the Kawasaki cup message. I'm renaming the test to match. I still need to check how a closed night cup is handled so that no notice appears then.